The frmMain partial that holds the plan list drag-and-drop, the week-tag menu items, mail categories, printing and folder create/move/delete/rename handlers still reaches its shared application state and databases through `shortPIM15`. The other frmMain partials now go through `Class5` for the same things: current view, settings, databases and tree view. This file needs to use that same module so the form builds and all its parts read and write one shared state. Behaviour should stay exactly as it is: same menus, same queries, same drop rules.

This partial of frmMain reads almost everything shared through `shortPIM15`. That covers the active module code `short_116` (7 for calendar, 11 notes, 13 mail), the first weekday `short_4`, the flags `bool_2` and `bool_3`, the string `string_4`, the databases `dbmail_0`, `dbnote_0` and `dbappointment_0`, `collection_0` and `treeView_0`, and helpers like `smethod_113`, `smethod_49`, `smethod_47`, `smethod_86`, `smethod_87` and `smethod_19`. It also declares a local of the nested type `shortPIM15.FolderType_Info` in `FolderMove_DropAllowed`. The other frmMain partials are moving to `Class5` for the same kind of state. `CurrWorkActive` and `g_iCurrentView` become `Class5.short_116`, `ReadSetting`/`ReadOption` become `Class5.smethod_86`, `WriteSetting`/`RegWrite` become `Class5.smethod_87`, and `IsViewerMode` becomes `Class5.bool_0`. The contact, calendar and appointment databases also move to `Class5` members.

The problem is that one class is now spread over files that name its shared state two different ways. If `shortPIM15` is no longer the module's name, this file stops compiling. Even if some `shortPIM15` still exists, the form would read `short_116` from one place in the delete button handler and from another place in `mFolderDelete_Click`. I want a single source for the current view, the settings and the open databases. That needs a check of the project, but the other partials make it fairly clear that `Class5` is where these members live now.

The fix is a straight requalification. Every `shortPIM15.` prefix becomes `Class5.` with the same member name. That includes the `With Class5.dbmail_0` and `With Class5.dbnote_0` blocks and the `Dim fti As Class5.FolderType_Info` declaration. Another option is an `Imports shortPIM15 = Class5` alias at the top of the file, or a thin forwarding module. I'd rather not. Either one keeps a second name for the same state alive, which is the split the other files are removing. Spelling out `Class5` matches how the sibling partials now read.

Nothing else in the logic changes. The drag-enter check still accepts any data as a copy when `short_116` is 7. Drag start still exits while `bool_3` is False. The week-tag dates still use `Weekday(Today, short_4)`. The category SQL, the CASE-based tag update in folder delete, and the `smethod_86("Setting","Private",0)` branch all stay as they are. The member names have to line up exactly on `Class5`, including the nested `FolderType_Info` with its `type_`, `isTreeView_` and 1-based `collection_0`, and `treeView_0.PathSeparator`. A member that resolved on `shortPIM15` but is missing on `Class5` will show up at build time. A late-bound call would not. `dragSource.SelectedItems` is already late-bound, but it doesn't touch the module, so it's unaffected.

I'll still need to search the project for any other remaining `shortPIM15.` references. If there are any, they should move in the same way so the old name can go entirely.

For testing, the first check is that the project builds with no `shortPIM15` references left in frmMain. After that, the tests should confirm behaviour stayed put. Dragging onto `lvPlan` in calendar view (7) should give a Copy effect. Right-click on a non-contact item should show the task menu in view 7 and the calendar menu otherwise. Setting categories on selected mail should write `,3,5,`-style ROWID lists. Creating a note folder should put group 1 under `C_0`. `FolderMove_DropAllowed` should still refuse a drop onto the folder's own subtree, its current parent, or itself. The folder context menu should still show `mFolderEmpty` and `mFolderIMAP` only in mail view (13).